Several controllers in ScopeGUI.Controller build parameter trees that are hard to read because of unclear or copy-pasted names. This controller's recursive tree loader is called LoadDataCaptureparameter even though it has nothing to do with data capture. Its AddConfig helper takes a parameter named just p, and the empty-config cleanup loop calls a whole key/value pair key. Please give these descriptive, consistent names across the controllers. Behaviour must not change.

This controller builds a TreeNode hierarchy from iDeviceParameterService.RootDeviceModel. It then drops empty config nodes with RemoveEmptyConfigNode. The recursive loader is called LoadDataCaptureparameter. The capture controller also uses that name, and the channel controller has a variant with a trailing 2, so it is hard to tell which controller does what. Here the tree holds the device's settings, so I'm renaming it to LoadSettingsParameter. I'm updating both call sites: the top-level call and the recursive call over child device models. The capture controller keeps the data-capture name, with the casing fixed to LoadDataCaptureParameter. The channel one becomes LoadChannelParameter. That way each name says which tree it builds instead of differing only by a suffix.

In AddConfig, I'm renaming p to configName, because it is compared against node.Text and used as the new node's label. Another controller names the same parameter path, which is misleading, so it gets configName too. In the removal loop, the loop variable holds a KeyValuePair<TreeNode, TreeNode>, so key.Key read oddly; pair.Key and pair.Value are clearer. All of this is local renaming of private members, parameters and locals, so no public surface changes. I still need to check that nothing else refers to the old method names. No new tests are needed. The existing parameter-tree tests, if there are any, should produce the same node structure and labels as before.